In the inventory goods view, the big-unit / small-unit quantity breakdown for each item does not match that item's ending quantity. The split should come from the ending balance, so that the quantities users see agree with the period-end stock they report.

Inside the `sngUnitConversionRate != 0` branch, the code reads the small-unit quantity for row i of `mDataSetGoods` from the `inventory_small_unit` column. It rounds that value to `QtyDecimalPlaces`, then divides by the conversion rate, casting to int, to get the big-unit count, and the remainder probably becomes the small-unit part. The source column is the problem, because the breakdown is meant to describe the ending quantity. The fix is to read `end_qty` instead and keep the same rounding and division. The zero-rate guard and the fallback comment about clearing the big-unit text are unchanged.

I still need to confirm that `end_qty` is in the query behind this dataset and is given in small units. `decimal.Parse` will throw on a null or empty value, as it would have with the old column. A test should use a known `end_qty` and rate and check the big and small counts, including a non-integer result.